The host start-up test for the main activity runs the phone in-process. It builds a `Phone` from the `Host` namespace, points `QUALARA_DEVICE_DIR` at a temp directory, and calls `Start`/`Run` directly. That means it never checks how the real host program behaves when it is started as its own process and fed commands on standard input. The fresh-device scenario should go through the actual host executable: activation prompt, demo activation, main menu with demo counts, the options page, then back to the same menu. Without that, a regression in the real entry point can go unnoticed.

Today the test talks straight to `Phone`. It sets the `QUALARA_DEVICE_DIR` environment variable, constructs `new Phone(TextWriter.Null, dir)`, calls `Start()`, and reads `phone.Shown` after `Start()` and after the last three `Run` calls. This covers the screen logic but skips the executable's own startup, argument handling and prompt loop. Setting a process-wide environment variable in a test can also leak into other tests.

I want to drive the real host through a helper that launches it against a device directory and returns its whole console output. There is already something like that in the jobs tests, `HostProcess.Run`, so I'll reuse it instead of writing another launcher. The directory now gets created up front, because I'm not relying on the in-process `Phone` to set it up. I pass every command in one batch: "show" first, then the activation steps, then "show", "tap options.png", "show", "back", "show". After that I split the output on the prompt marker "\n> ". Each command produces one segment, so the indexes I care about are the activation screen at 0, the menu at 5, the options page at 7 and the returned menu at 9. These indexes assume the host prints exactly one prompt per command, plus the text before the first prompt. If the prompt format changes, the indexes shift. I still need to confirm the host's prompt really is "> " after a newline.

The assertions stay the same in substance. The first screen offers CONTINUE_DEMO. The menu lists the vehicle items and "DB: 2401-Demo-USA". Exactly one qualara_demo.sqlite file exists under the directory. The options screen shows PAGE_TITLE_CRSMANAGEMENT. Going back returns text equal to the earlier menu. The import of `Host` goes away and `QUALARA.Tests.Jobs` comes in.